In the printed tax summary (Fisc_Sommaire_Revenus), the column header is misaligned. "Fédéral" and "Provincial" sit over the row labels and the federal amounts instead of over their own amount columns. The header cells should have the same widths as the amount rows, so each title stands over its figures.

The template tests already check that the rows of a report share one set of cell widths. Nothing covers the tax summary, where the complaint is that the header row's cells are sized differently from the amount rows beneath them. I want a regression test that builds the Etat from the Fiscal.Fisc_Sommaire_Revenus resource, using the same Factory and FormulasProvider pattern as the neighbouring tests. It should compare the header against a known amount row. I use "Benefice Net" from the "main" section, and the header is taken as the first of etat.Rows.

The comparison should cover all the cells at once rather than a single column. I build a string of every cell's Width(VisibleState.Printer), formatted to three decimals. That pins the cell count and each width, avoids floating-point noise, and gives a readable failure message. The fix in the layout or template code that makes the header take the amount rows' widths still needs to be located. The test pins only the outcome.